The claims-building method is named CreateIdentityAsync, but it runs synchronously and returns a ClaimsIdentity directly, not a task. Callers are misled about how it behaves. Also, this controller's field and local variable names no longer describe what they hold. Behaviour should stay exactly the same.

In this controller, the field holding the ClaimsFactory is named _userClaimManagement. The UserClaimsDetail built for the avatar URL and persistence flag is named authProperties. Both names are misleading, because the object is not authentication properties. The factory method is called CreateIdentityAsync, yet its signature returns ClaimsIdentity. The controller passes that result straight to authenticationManager.SignIn without awaiting anything. The Async suffix therefore suggests something the method does not do. I could make the method truly asynchronous, but there is no asynchronous work inside it, so renaming it to CreateIdentity is the honest choice.

In the controller I rename the field to _claimsFactory and the local to claimsDetail, and I call CreateIdentity. The arguments and the signed-in identity stay unchanged. Any other callers of CreateIdentityAsync need to be found and updated, or the build breaks. A compile is the main check. An existing sign-in test should still get a "Bearer" identity with the avatar URL and the persistence flag.